Inside the car, the game decides whether the player counts as "in the cockpit" (instruments drawn, the sim's in-car checks) by whether the desktop stack is empty. That test no longer matches what it should mean: the player is in the car when no menu is open over the game. Cockpit setup also has to follow the reworked calls for building the animated interior, mounting cab rotors and fitting handguns, or it will not build. The cockpit, instruments and handguns should behave as before, and opening or closing a menu over the game should turn them off and on correctly.

Right now the cockpit's Instruments predicate and _sim.InCockpit both read Desktop.Stack.Count == 0, and the comment next to them says the same. What I actually mean is "no menu is open over the game", and Main already keeps that in _menu. If anything else sits on the desktop stack while the player drives, the stack count says out-of-car when the player is still in the car. So both predicates should test _menu == null, and the comment should say so. Both need the same test, because the instruments and the sim disagreeing for even a frame would show.

The other edits follow signatures that change alongside this. The interior callback handed to AddCockpit used to index interior.Meshes by an integer. It now receives a texture frame and builds the mesh on demand through br.Meshes.Build(interior, false, CabHood, texFrame: frame), so the interior is made per frame instead of picked from a prebuilt list. The null case stays: with no interior there is no callback. The cab rotors' flag is now called inCar, so the named argument changes from interiorVisible. AddHandguns no longer takes the "GUNR"/"GUNL" names; it takes two booleans, and I pass true, true, which I take to mean both hands armed. The exact meaning needs checking against the Armory side.

For tests, I would check that opening a menu over the game turns InCockpit and Instruments false and closing it turns them true again, with nothing else on the stack affecting either. A heli with cab rotor specs should still get its rotors. A car with handguns and an interior should end up with both handguns in its Armory, as before. Whether anything else still reads Desktop.Stack for in-car state needs a look.